When a server refresh fails, the cached data for that server is thrown away and replaced by an empty "failed" record, so project data and alerts already held for that server disappear. Dismissing alerts also edits the cached projects without the lock that guards the cache. A failed refresh should only mark the server as failed and keep the cached data, and dismissal should be thread-safe.

The dismissal method looks up the server's entry in dataByServer and calls RemoveAll on each project's Alerts list, skipping projects whose Alerts is null. It does this without taking syncRoot, so it can run while a refresh rewrites the same entry or lists. I'll wrap the lookup and the loop in lock (syncRoot) and keep the hash set and null check as they are. I still need to check that every other reader and writer of dataByServer takes the same lock, and that none of them calls back into this method while holding it.

In the refresh catch block, the code writes a new ServerData with only LastUpdate and LastUpdateSuccessful set. That drops ProjectData and everything cached for the server. Instead I'll fetch the existing entry and set LastUpdate to DateTime.UtcNow and LastUpdateSuccessful to false on it. The indexer read assumes the entry exists. If dataByServer is a plain dictionary and nothing adds the server before the try, the read throws and hides the original exception, so I need to confirm an entry is created first. I should also check whether the catch runs inside the lock. A test should show that after a failed refresh the cached projects and alerts remain and LastUpdateSuccessful is false.